The main window opens without its real layout. There is no map filling the form, no File / Modifica / Info menu, and no coordinate strip at the bottom. None of the menu commands do anything: opening map data, importing GeoJSON, the GPX conversions, the KML and DXF exports, Esci, the polygon-margin toggle, Licenza and the command guide. Typing a "lat,lon" pair does not show its Gauss-Boaga values.

The form should be fully built, centred on Italy, and every command should reach the conversion and import code that already exists. Each file dialog should be cancellable without side effects.

Form1 declares its controls as WithEvents fields, including the two menu items visible here, AttivaSpostaSottoPoligonoToolStripMenuItem and AttivaMarginiPoligoniToolStripMenuItem. Nothing constructs, sizes or docks those controls, and nothing handles their events. The import module already provides ImportaEDisegnaDatiMappa and ImportaDaGeoJSON, and convertgps, ConvertJsonToKml, dxf_converti and GpxConverter also exist, along with shared state: qpath, margine, posx and sifatto. So the gap is the form itself and the wiring from its menus to that logic.

First I need an InitializeComponent. It should create the GMapControl docked to fill the form, positioned on Rome at zoom 5 so the whole of Italy is in view. It also needs the MenuStrip with File, Modifica and Info drop-downs, and a bottom-docked Panel1 holding TextBox6 for input plus read-only TextBox2 and TextBox3 for the Gauss-Boaga output. The open and save dialogs go in here too. Controls are added fill first, then bottom, then menu, so the docking order resolves correctly.

Most commands follow the same pattern: ask for a file, possibly ask for a destination, then call an existing routine. Writing a separate OpenFileDialog block in every handler would repeat the filter setup and cancel checks six times. Instead I'll add one small picker that sets the filter, clears the previous name and returns Nothing on cancel. A second helper asks for the source, asks for the target only if a source was chosen, and runs a supplied action only when both exist. It returns the written path so a caller can follow up. The GPX-to-KML, JSON-to-KML and DXF commands then each become a single call. The file filters become constants.

There are edge cases:
- **Opening map data.** qpath has to point at the chosen file's folder before import, because textured polygons look up their images by file name under qpath. That concatenation with a hard-coded backslash should also become Path.Combine in the import module. Errors from that import, such as a missing file, go to a MessageBox.
- **GPX to GeoJSON.** The converter probably reports its own failure and leaves sifatto False. I'll catch inside the action and only load the result onto the map when a file was written and sifatto is True. After any GeoJSON load the map recentres on posx, the last coordinate read.
- **Margin toggle.** "Attiva margini poligoni" is CheckOnClick and simply mirrors its Checked state into margine.

The remaining handlers are thin. Esci closes the form, Licenza shows lice, and "Guida ai comandi" shows guida_speciale. TextBox6.TextChanged passes the text to ConvertiEStampa, which presumably fills the two read-only boxes.

Tests should pin down the following:
- Writing "45.0,9.0" into TextBox6 produces TextBox2 starting with "Est (X): 1500" and TextBox3 starting with "Nord (Y): 49". A space separator gives the same result.
- The guide and licence windows load their RTF text.
- On the import side, loading map data replaces the "mioOverlay" layer and resolves a textured polygon's image relative to qpath.
- A polygon whose image is missing is dropped.
- The stroke width follows margine.
- A missing file throws FileNotFoundException.
- A GeoJSON import fills "DatiImportati" and leaves posx on the last point.